The reservation definitions class in the qualalia bindings does not compile, which blocks building the bindings and running the REST client tests. The reservation "post" operation should be defined and exposed through `__operationDefs`, with `postDef` set so the static constructor can bind `{org}`.

Today `__operationDefs` is built with a collection initializer whose single element is written as `postDef=new OperationDef(...)`. Inside a collection initializer, C# reads a bare `name = value` as an object member initializer rather than as an element. So the compiler rejects the initializer instead of treating the assignment as an expression that yields the new `OperationDef`. The intent, stated in the comment above, is to assign the static `postDef` and add that same instance to the list in one step. The static constructor then calls methods on `postDef` to bind `{org}` to the input field "org".

Wrapping the assignment in parentheses makes it a plain expression whose value is the assigned object. This keeps the shape and comment of the code intact. I prefer it to splitting the code into a separate field initializer, because ordering then becomes the concern. Static field initializers run in textual order, so `postDef` probably must not have an initializer of its own declared after `__operationDefs`, or it would overwrite the assignment. That still needs a look. Other generated definition classes may use the same unparenthesised pattern and should be checked too. A test should build a client over `__operationDefs` and call post with an org. It should confirm that the list holds exactly the instance `postDef` refers to, and that `{org}` is substituted in the path.